When a form table has a footer total column, the total does not follow what the user types in the amount fields. On a new request, editing an amount leaves the total stale. On an opened stored request, the rows after the first lack the behaviour that Add New gives a row, and the footer is never computed on load. The total should reflect every row both while editing and when a saved record is reopened, so that the saved total matches the rows.

The TextUpdated delegate attached to each ExtendedMaterialTextField for a total-bearing field has an empty body, so typing an amount recalculates nothing. I'll have it call FooterHandler with the field name, the "<field> Total" footer name and fld.Alternate_Field. When an existing record loads (!IsAddNew), the BeginInvokeOnMainThread block is also empty. Stored rows after the first probably never get the validation and handlers that Add New wires up. So in that block I'll loop from row index 1 up to AllTblControls[otmID - 1].Count and await ValidationOTMByIndex for each row, then call FooterCalculationOnTable("", otmID, true) once so the footer starts out correct.

The lambda becomes async because each row is awaited in order. I copy i into a local tblIndex before queuing it, since i may have changed by the time the main thread runs the block. Row 0 is skipped, as the earlier setup probably already handles it. A test should build two rows (40 and 110.5), check that the total reads 150.50 after reopening, then edit the second row to 60 and check 100.00 both on screen and in the saved Expenses_Total.